When the program is started from a folder other than its own (from a shortcut with a different "Start in", a script, or another directory), startup fails because the tray icon file cannot be found. The icon should load correctly no matter which working directory the program is launched from.

In Application_Startup I fetch the TaskbarIcon resource "NotifyIcon" and build its Icon from the string "Resources/notify_img.ico". That path is relative, so System.Drawing.Icon resolves it against the current working directory, not against the folder where the executable lives. Launched from anywhere else, the file lookup fails and startup throws before ForceCreate runs. The icon ships in a Resources subfolder next to the program, so the fix is to anchor the path to the application's base directory. I use AppDomain.CurrentDomain.BaseDirectory joined with Path.Combine instead of changing the working directory at startup. That would be a global side effect and could affect other relative paths elsewhere, which I would rather not touch.

The ForceCreate(false) call and its reason stay the same. BaseDirectory ends with a separator, so Combine handles it cleanly, and the forward slash in the relative part is accepted on Windows. A test should start the app with a working directory other than its install folder and check that the tray icon appears without an exception.